The common resources code needs to keep building now that other libraries it imports bring in types whose names match ones it already uses, such as the ADP command type and ToolTipService. Choosing or removing a user-defined view from its menu must still work exactly as it does today.

The handlers here build an ADPCommand for the selected CustomMenuItem. One sets RefName to "UserDefinedViews" and the other removes the view without a confirmation dialog. Both use the unqualified name. The bare name probably becomes ambiguous because another namespace in scope now exposes a type with the same name. The sibling files have the same issue with ToolTipService and DataStore. I fix it at each use site by writing ADPUtils.ADPCommand. That resolves against the enclosing Syrevex.Apps.Generic namespace and stays short. Other files get the same qualification, and one of them gets a using alias for DataStore. An alias in this file would also work, but it would hide which type is meant. There are only a few sites, so explicit qualification is clearer.

Nothing else changes. RefName, Parameter and the Execute call stay as they are. The check is that the project compiles with no ambiguous-reference errors. Selecting a view should still run UserDefinedViews, and removing one should still skip the confirmation dialog.